Setting MaxSingleBendRadius to the value it already holds, while the current single-line bend radius differs, rewrites the maximum slot and leaves the current radius unchanged. The current single-line radius should be brought up to that value, matching how MaxBendRadius behaves.

The doc comment says MaxSingleBendRadius follows the same rule as MaxBendRadius, with slot 3 as the maximum and slot 4 as the current single-line radius. The setter has two branches. When the incoming value differs from the stored maximum, it calls Backup and writes both slots 3 and 4, which is correct. When the value equals the stored maximum but SingleBendRadius differs, it calls Backup and then writes slot 3 again. That write is a no-op, because slot 3 already holds that value. The intended effect of resetting the current radius to the maximum never happens, and an undo entry is still recorded for a change that changes nothing.

The fix is to write slot 4 in that branch instead of slot 3. I keep the Backup call so undo still works, and I leave the outer branch alone. I'm not rewriting the setter to always write both slots: an unconditional write would back up and dirty the entity even when nothing changes, and the nested check exists to avoid that. MaxBendRadius probably already has the correct pattern, but I should look at it to be sure. A test should set the maximum, then change SingleBendRadius to something else, then assign the same maximum again. SingleBendRadius should then equal the maximum. Assigning a value when both slots already hold it should leave everything untouched.